The time strings this driver sends to the VisioWave server end with the label "PRIDEVIO" rather than "UTC". Queries, exports and seeks should send a proper UTC timestamp so the server reads the zone correctly. The helper names should say UTC plainly.

Every timestamp the driver sends goes through ToStringPridevio. That includes the seek focus in this file, the StartDate and EndDate in search and export queries, and the rewind and forward queries. It converts to universal time and formats it with the literal suffix "PRIDEVIO", so the zone label is not one the server is likely to recognise. The matching parser, FromPridevioTime, cuts the text at the dot and ignores the zone text entirely. Its behaviour is fine; only its name is unclear.

I'll change the format suffix to "UTC" and rename the pair to ToStringUtc and FromUtcTime. I'll update every caller: here the seek's focus and maxEnd, plus the search, export and playback files. ToStringLocalTime uses the same pattern, so it changes with it. I'll also rename the parameters in ParseVosTime. The seek guard, including the MinValue check on maxEnd, stays as it is. A test should check that the output ends in "UTC" and that round-tripping a time through both helpers gives the same second back.